The mailbox and group selection window is hard to maintain because its cache-related fields, controls and helpers have names that say nothing about their purpose: the cached table, the cache connection, the session counter, the cache date and its label, and several helper methods. Anyone following the cache flow, from loading from the service through writing to SQL Server, OLE DB or SQLite and re-reading into the list, has to work out what each name means. I want these names to describe what they hold or do. Behaviour must not change.

The method writes fetched rows into whichever cache database is open, then reads them back. Every row gets a "Session Index" of MHpLPZ + 1, and MHpLPZ is never advanced here. The provider is picked from ya.ToString(): SQL Server if the type name contains "sqlconnection", OLE DB if it contains "oledbconnection", otherwise a cast to SQLiteConnection. In each branch the table named by owp0eZ is reloaded into yb through an overloaded getdatatable. Then kqIef takes the current date, and MYQIOZ shows it through Dispatcher.Invoke. bgWorker4_DoWork calls IStoreGroup, hands yb to Statistics_addingData when it has rows, and the completion handler calls RemoveDoubleBrackets.

The problem is not logic. None of these names says what it is. yb is the cached table that GenerateData and GetAdminRoleMembers also check for emptiness. ya is the cache connection. kqIef is the cache timestamp, and MYQIOZ is the label showing it. IStoreGroup seems to enumerate recipients. RemoveDoubleBrackets seems to report that recipients finished loading, though both need a look before I commit to a name. The names are unclear, and the comments have to explain them. So I'm renaming: dtgetcache, cacheConnection, sessionIndex, currentdate, lblExchangeMailboxCache, EnumerateRecipients and ShowRecipientsLoaded.

For reading back, I'll split the three getdatatable overloads into GetRecordsFromSql, GetRecordsFromMdb and GetRecordsFromSQLite. With one overloaded name, the provider is chosen by the connection's static type, which isn't visible at the call site. Distinct names make each branch say which store it reads. The SQL Server call keeps passing the "[dbo].[...]" qualified name, while the others keep passing owp0eZ bare. I'm leaving owp0eZ alone for now, since that's a separate cleanup. I'm also keeping the string-based provider check rather than switching to type patterns, because that would change behaviour, which isn't the goal.

The renames must reach every part of the partial class MailboxAndGroupSelection. GetAdminRoleMembers also reads and clears yb and touches acj, ack and ZGlIo, while GenerateData reads yb and touches acj and ack. Those become progressBar, status and lblSelectionCount. MYQIOZ and those controls are probably declared by x:Name in the window's XAML, so the markup has to change with them, or the generated fields won't match. The partial declarations list IComponentConnector and IStyleConnector explicitly. The declarations I'm editing drop them, probably because the generated partial part already supplies them, but that needs a look. The session counter seems to appear as LoggingIndex elsewhere, and it probably refers to the same counter. I need to confirm that before giving both the single name sessionIndex, so I don't merge two different counters. The comments naming the old identifiers need updating too, or they'll point at names that no longer exist.

Edge cases are about keeping behaviour exactly as it is. The date is still formatted with the invariant culture. The label update still goes through the Dispatcher, because this code runs off the UI thread. The lambda now captures currentdate instead of kqIef, so it reads the field when it runs, the same as before. The else branch with no fetched data still updates the label.

For tests, I mainly want the project to build with no references to the old names, including the XAML-generated fields. Beyond that, a check with each provider should confirm that rows land in the cache table with Session Index one above the current counter, and that dtgetcache holds those rows after the reload. The label should show the cache date afterwards, and bgWorker4 should still pass the cached rows to Statistics_addingData only when there is at least one.